The diagnostics report lists which IXDEFEN driver files are present in System32\drivers, but not how Windows has each driver registered as a service. When a driver file is present but not loading, support has no view of its service entry. The report should also show the service registry key for each of those same drivers, so the file and its registration can be checked side by side.

Right now IXDEFENInstalledFilesReporter builds its driver list as a local array inside Report and loops over it. Each name is joined to the system folder plus "drivers", and LogItem adds a row only for paths that are files. A new reporter needs the same set of drivers to find their service keys under HKLM\SYSTEM\CurrentControlSet\Services. Copying the list would let the two drift apart when a driver is added or renamed. So I am moving it up to an internal static readonly DriverNames field and having both reporters read from it. The loop logic stays the same.

The service reporter takes each file name without its extension to form the key name. That covers the mixed-case "IXDEFENVirtualDisk.sys" as well as the upper-case ".SYS" names. Registry key lookups are case-insensitive, so case should not matter. It then hands the keys to RegistryOutput.OutputKeys and OutputDetails. I still need to check how OutputKeys handles a key that does not exist, because some drivers will be missing on a given machine. A test should confirm that the derived key names match DriverNames one for one, and that the file report's rows are unchanged.